The report setup code attaches BeforePrint handlers to the TopMargin, Detail and ReportHeader bands. Later, during cleanup, it detaches them. Both places store the found bands in locals with opaque numeric names: band16582, band17732 and band18437. A reader has to check each FindControl string to learn which band a variable holds, so it is easy to pair a band with the wrong handler. I want these locals to say which band they hold. Behaviour must stay exactly the same. This is part of a wider readability pass over the import project.

Today the report is wired up by looking up three bands by name with FindControl, passing false for the second argument. Each lookup is null-checked, and the matching BeforePrint handler is attached only if the band is found. The cleanup path repeats the same lookups against _report and detaches the handlers, next to the removal of Report_BeforePrint and the lookup of SubrigheRighe. The only problem is naming. band16582, band17732 and band18437 say nothing, and in the cleanup block you have to match the numbers by eye to confirm that TopMargin pairs with TopMargin_BeforePrint, and so on.

I'll rename them to topMargin, detailBand and reportHeader in both blocks, so attach and detach read the same way. I thought about pulling the lookup-and-subscribe into a helper that takes a name and a handler. That would change the structure and mix refactoring into a rename-only pass, so I'll keep the existing one-line `if` layout and the inline braces as they are. I'm also leaving the names of the handler methods and the band name strings alone. Each local is scoped to its own method, so the same names in setup and cleanup don't collide. Before settling on detailBand I still need a quick look at the enclosing scopes to make sure nothing there is already called topMargin, detailBand or reportHeader.

No logic changes. The null guards, the `+=` and `-=` operators, and the order of subscription all stay the same. The same kind of renaming is happening in other files in this pass, such as difm becoming stepCount and obj becoming tokenResponse, and none of those touch this file's behaviour. A test only needs to confirm that after setup each band has its handler attached, that after cleanup it is detached, and that a report missing any of these bands still skips it without throwing.